Balloon notifications from the tray icon show garbled or empty tooltip, message and title text, or fail outright, because the notify-icon data structure passed to the shell does not match the layout Windows expects. The tray tooltip and balloon text should appear correctly.

The struct in talnenia.Resources that mirrors NOTIFYICONDATA declares szTip, szInfo and szInfoTitle as strings marshaled with UnmanagedType.LPWStr. That puts a pointer in each of those fields. The native structure instead embeds fixed-size character arrays inline: 128 for the tip, 256 for the info text and 64 for the info title. As a result, every field after szTip sits at the wrong offset, the computed cbSize is wrong, and the shell reads pointer bytes as text. So I switch all three to ByValTStr with SizeConst values of 128, 256 and 64. This embeds the arrays inline, and the marshaler truncates longer strings and null-terminates them.

ByValTStr follows the struct's CharSet. I still need to check that the StructLayout declares CharSet.Unicode, and that Shell_NotifyIcon is bound to the W entry point. Otherwise the buffers would be ANSI-sized and would no longer match. cbSize should come from Marshal.SizeOf. A test should check that value and confirm that a balloon with long text shows up truncated, not corrupted.